When the AnalogGauge's MinValue or MaxValue changes, the current Value is not re-checked against the new range. The needle and Value can end up outside the scale. Value should stay within the minimum and maximum whenever either bound changes, so the gauge never shows an out-of-range reading.

Today the MaxValue change handler coerces MinValueProperty, and the MinValue change handler coerces MaxValueProperty. Each handler then calls UpdateNeedleEnd and refreshes the scale labels. Nothing re-runs coercion on ValueProperty. Value's coerce callback probably clamps to the current bounds, but WPF only invokes it when Value itself is set or explicitly coerced. So if someone shrinks the range below the current Value, the stale Value survives and the needle points past the end of the scale.

The fix is to call CoerceValue(ValueProperty) in both handlers, after coercing the opposite bound and before UpdateNeedleEnd, so the needle uses the clamped value. I prefer this to clamping inside UpdateNeedleEnd because it keeps the Value property itself consistent. It also lets the original base value come back if the range widens again. I still need to confirm that Value's coerce callback actually clamps against MinValue and MaxValue.

A test should set Value near the top, lower MaxValue below it, and assert that Value equals the new MaxValue. It should then raise MaxValue again and check the restored value. The same check applies to MinValue.